A litterbox run always builds the building at the current progression index. It ignores the level the player actually picked. Litterbox mode should build the chosen level, so that free play lets players explore any building instead of being stuck with whatever comes first in the progression.

In Start, when the current progression entry is not a bonus level, the code loads a building from Resources by name. It indexes buildingList2 with LevelManager.progInd and replaces currProg[progInd] with CreateBuilding of that result. A litterbox run therefore gets the same building as a normal run at that index, whatever was selected. The selection is already stored in LevelManager.forceLevel, so the simplest fix is to index buildingList2 with forceLevel when LevelManager.isLitterbox is set and with progInd otherwise. The write back into currProg still uses progInd, because that is the slot the run is in.

There is still an edge case. Once bonus levels are inserted, progInd can exceed the length of buildingList2, and I will keep the comment that warns about this. I should check that forceLevel is always set within range before a litterbox run. A test should start a litterbox run with forceLevel pointing at a non-first building and assert that the generated building matches it.